The rule tests still contain a saving check: SaveData keeping only the named fields across a restart. That is job 19 and does not belong in a file about obstacle spawning, item places, fever pacing and product ids. The rule tests should cover only jobs 2-4, 8 and 11, so each saving expectation has one clear home.

Right now the rule test class ends with SaveDataKeepsOnlyTheNamedFields. It starts play, sets gems, bestScore, ballIdList and isSfxOn on userInfo, and calls SaveData("gems", "ballIdList"). It then restarts and asserts that only gems and the ball list came back, with bestScore 0 and sfx still on. The class comment lists jobs 2-4, 8, 11 and 19, so saving was bolted onto a file whose other tests are about map and item rules. The service tests already declare jobs 15-19, saved data included. Keeping a second saving test here splits ownership and makes two places to update whenever persistence expectations shift. The other suites are also being reworked around Play.PassTutorial and Play.CaptureLog.

I'll delete the test and trim the header comment to jobs 2-4, 8, 11 so the comment matches what the class does. Nothing else in this file depends on that test, and the product-id test before it stays as is. I still need to check that the service tests really pin partial saving: named fields persist and unnamed ones reset after a restart. If they don't, that coverage should go there rather than be lost.